The account price comparison screen gives wrong or unreliable results. A line with a part quantity, such as 2.5, is priced as if only 2 units were bought, so both the current and the other-account amounts come out too low. The background pricing also updates the grid from a worker thread and reads screen values that can change while it runs. Reloading mid-run can therefore mix two accounts or mark the wrong load as finished. A failure in it can take down the whole application. Amounts must use the real quantity, and loading must stay stable and fail gracefully.

After binding detailsDT to the grid, the form queues updateGridWithOtherDetails on the thread pool and passes no state. The worker loops over the detailsDT field itself and reads the current account from receivableAccountLookUp1.IntValue. It takes the other account from the OtherReceivableAccountOid field. The comment next to that field even says the callback ignores its state argument. For each row it looks up both prices and writes Price, Discount, Amount, the other-account columns and PercentChange straight into DataRows that the grid is bound to. When the loop ends it sets loadCcompleted.

The quantity bug is simple. Quantity goes through HelperObject.ObjectToInt before it is converted to decimal, so 2.5 becomes 2 and every amount derived from it is low. I'll read it with Convert.ToDecimal. Amount still goes through ObjectToInt, but it is overwritten with discounted price times quantity before it is used. The threading problems are the bigger risk. Reading a control's value off the UI thread is not allowed in WinForms. Changing rows of a bound DataTable off the UI thread makes the grid react on the wrong thread. And because the worker reads fields, a reload that replaces detailsDT or the other account halfway through lets an old run write into the new table, or price the new rows against the old account. It can also set loadCcompleted for a load that is not finished.

The fix is to take a snapshot when the work is queued. I'll pass the table and both account Oids in an object array as the state argument and read only those in the worker. I keep assigning OtherReceivableAccountOid because other code probably reads it, but that still needs a look. The service lookups stay on the worker thread, since they are the slow part. Each block of row writes goes through this.Invoke. I choose Invoke over BeginInvoke on purpose. The delegate assigns the local amount, and the next block's PercentChange calculation reads it. Being synchronous also keeps the row updates in order and stops the worker from queuing up work faster than the UI can handle it.

Completion has to be decided on the UI thread too. At the end I marshal a check that the snapshotted table is still the same object as detailsDT. Only then do I set loadCcompleted, so a stale run cannot mark a newer load as done. The processedRows update stays where it is.

An exception on a thread-pool thread that nobody catches ends the process. So I wrap the loop in a try/catch. Closing the form during a run makes Invoke throw, and a service lookup can fail too. In the catch I post the message to StatusStripText with BeginInvoke, but only when the form is not disposed and has a handle. Otherwise the error report would itself throw from inside the catch.

The test should pin down the quantity fix from start to finish. It sets Quantity to 2.5 on every invoice line for the stock and reloads. Then it waits, pumping messages, until loadCcompleted is set. Pumping matters now, because the worker blocks on Invoke until the UI thread runs the delegates. It then asserts Amount is 50 and OtherAccountAmount is 40, values that a quantity cut to 2 would not give.